The GardaLor service files still import SQL Server management libraries (Smo and Management.Common) that nothing appears to use. They also keep private quote-escaping helpers with no callers. These unused references and this dead code clutter the sources and tie the build to assemblies it probably doesn't need. Clear them out.

In this file, the using block imports Microsoft.SqlServer.Management.Common and Microsoft.SqlServer.Management.Smo. At the end of the class there is a private static EscaparValorConsulta that only doubles single quotes and returns null for null input. As far as I can tell, none of the SMO types are referenced, and the helper has no callers. A sibling AltaTix class has the same kind of dead helper, EscaparTexto. Several other GardaLor files carry the same SMO imports. One of them also has Encripcion.RENMEZO_Cl_Aes256 and SAPbobsCOM imports that look unused.

I'm removing the imports and the helpers instead of just silencing warnings, because a private method with no callers can't be reached from outside. Before deleting, I still need to search each file to confirm nothing uses these namespaces or helpers. If the project references to the SMO assemblies turn out to be unused, they probably can go too. The check is simple: the solution compiles cleanly and existing behaviour stays the same.